The two menus disagree on the score-integrity check. A best score recorded in one menu is rejected when the player posts it from the other, so honest players get flagged and cannot submit. The stored PlayerPrefs "SystemHash" should also agree with whatever else reads it. Both menus should use the same agreed values, so a score saved anywhere in the game is accepted everywhere it is checked.

Right now Menu2D builds Globals.scoreHash from Globals.bestScore and one fixed string. It checks the same pairing in PostScoresDataUI, and sets Globals.ch to 1 when the hash does not match or Sys.CheckCoinsFailed() returns true. The OnGUI Menu's SendScoreImmediately uses a different fixed string to recompute the hash it compares with Globals.scoreHash. Each menu agrees with itself but not with the other, so whichever menu sets the best score decides which menu's check passes. The "SystemHash" pref is written in two places in Menu2D with its own string, and whatever reads it back has to use that same string.

The fix is to make every site use one agreed value for the score hash and one for the system hash. I will change the four spots in Menu2D and the one in Menu. I won't leave either menu's current string as the winner, because that would just move the mismatch somewhere else. The score-hash value should also be used in the Menu2D check and in the Menu2D score update. Code in Sys, or the startup code that probably rebuilds "SystemHash" from the launch counter and scores, still needs a look so it matches. Otherwise a saved pref would fail after relaunch.

While in Menu, I will also wire up name entry, with OpenKeyboard and the done check in Update, so the send-after-keyboard path works. For tests, the shared Click helper and a Drawn helper move into the Game base. A test should set a best score through one menu, send it through the other, and confirm the player is not flagged.